SVG transforms whose parameters are separated only by whitespace, such as "scale(2 3)" or "translate(10 20)", are parsed wrongly. Scale transforms also leave a rect's X and Y untouched, so scaled shapes end up in the wrong place. Both should follow SVG semantics, so that imported drawings render where and as large as they should.

Right now `_commaRegex` only matches a comma with optional surrounding whitespace. Replacing matches with "," and splitting on ',' therefore leaves "2 3" as a single token. Per the SVG grammar, whitespace alone is a valid separator. I'll extend the pattern with an alternative for one or more whitespace characters, so that either separator turns into a single comma. Because the comma branch comes first and the parameter string has already been trimmed, "2 , 3" still collapses to one comma and does not produce an empty token. Inputs that already contain an empty field, such as "2,,3", behave as before. The comment next to the replace needs updating, since it currently says space-only separators stay as one token.

Separately, the scale transform's `ApplyTo` on `SVGRect` only multiplies Width and Height. SVG scale is about the origin, so X and Y must be multiplied by `_scaleX` and `_scaleY` too. Tests should check that "scale(2 3)" yields two parameters, and that a rect at (10,10) scaled by 2 ends up at (20,20) with doubled size.